The host's text command console cannot drive the camera controls. A tester can press a key but cannot hold one down or let it go. They cannot turn the mouse wheel. They also cannot set an axis whose name contains a space, such as "Mouse X", because the value is always read from the third word. As a result, orbiting the camera while the right mouse button is held, the pitch limit, and wheel zoom cannot be exercised from a script or an end-to-end test. The console should support holding and releasing a key, scrolling by a delta, and multi-word axis names, and the help text should list the new commands.

The command runner splits the line into words and dispatches on the first word. The "key" command parses the second word as a KeyCode, ignoring case, and calls Engine.PressKey, which is a single press. The "axis" command takes Arg(1) as the name and Number(2) as the value. For "axis Mouse X 1", the name becomes "Mouse" and the code tries to parse "X" as a float. That fails, so no axis with a space in its name can be set, and Unity's mouse axes have exactly such names.

For axis, the value is the last word, so I find the last space in the already-trimmed `name` remainder. Everything before it is the axis name and everything after it is the value, parsed with the invariant culture. I considered re-splitting with a count the way "clickat" does, but that only helps when the multi-word field comes last. Here the name comes first, so splitting from the right is the simpler fit. One edge case: with no value at all, LastIndexOf returns -1 and Substring(0, -1) throws. That is roughly how a bad number already fails elsewhere in this runner.

For key handling I pull the KeyCode parse into a local `Key()` helper, so "key", "hold" and "release" share it. The latter two call Engine.HoldKey and Engine.ReleaseKey, and "scroll" passes Number(1) to Engine.Scroll. Those engine methods have to exist, or be written, in the input layer. A held key must stay down across frames until it is released, and a scroll probably applies to the next frame only. The default help line gets "key|hold|release NAME" and "scroll DELTA".

A test should hold Mouse1 with "Mouse X" at 1 and check that the camera has turned to face south. A tap at the spot that was behind the camera should then walk there. Holding again with "Mouse Y" at 1 should leave the pitch at its limit. Scrolling -1 and then 1 repeatedly should move the zoom shown in the settings panel and stop at its upper bound.